Starting a round does almost nothing visible. The state is set to JumpingScene, but the main interface stays on screen. The game scene is never loaded, and the per-frame game timing never runs. Selected boosts also fire before any scene exists. Returning to the interface leaves the game scene behind and may keep time paused. Entering play should hide the main UI, load the game scene, and only then apply the boosts. Leaving play should remove the scene and restore normal time.

Right now GotoState only assigns State, so nothing changes in the world when a round begins or ends. StartJumpingCommand raises OperateBoost for each selected boost right after the state change. Anything those boosts touch in the game scene wouldn't exist yet. I'll give GotoState an overload that takes an onLoaded callback and keep the one-argument version forwarding with null. For JumpingScene it hides the SubView and starts a coroutine that loads "JumpingScene" additively and asynchronously, then invokes the callback. StartJumpingCommand moves its boost loop into that callback. Loading asynchronously keeps the UI responsive, and the callback removes any ordering guesswork.

For every other state, I destroy all JumpingScene objects and reset Time.timeScale to 1, in case play was paused. An Update drives StartJumpingCommand.Timing() each frame while in JumpingScene. The onLoaded null case must be tolerated. A round test should check that boosts take effect, coins count, and the wallet settles after returning to the main view.